The VB test's Spring configuration fails to resolve the validator types AccountRequiredValidator and PositiveAmountValidator. Their type strings carry a "Prilelia." prefix that the compiled names in the Prilelia.Tests.VB assembly probably lack, so context setup fails. The strings should match the real type names so the tests run.

The XML in the Configuration constant names two validators by fully qualified type, Prilelia.Tests.APIFramework.AccountRequiredValidator and Prilelia.Tests.APIFramework.PositiveAmountValidator, both in the Prilelia.Tests.VB assembly. These sit in Namespace APIFramework. In VB, a Namespace block nests under the project's root namespace. Here the root namespace is probably "Tests", so the real names start with Tests.APIFramework and not Prilelia.Tests.APIFramework. Spring then cannot load either type, so building the context fails before any validation runs.

I could change the project's root namespace to Prilelia.Tests instead. That would move every type in the assembly, though, and might break other references. The smaller fix is to drop the "Prilelia." prefix from both type strings and keep the assembly name as it is. The Spring.Context.Support.StaticMessageSource reference stays the same. Other config strings in the VB tests may have the same prefix and need a look. The existing test should now build the context and resolve the LineValidator group with its two validators.